The Events menu item still opens the old events window. The diagnostics window should open in its place. A second click should keep reusing the single open instance: restore it if minimized and bring it to the front, and open a new one only when none is open.

Right now Events_Click checks whether exactly one WindowEvents form is in Application.OpenForms. If so, it sets that form's WindowState to Normal, then calls BringToFront and Activate. Otherwise it shows a new WindowEvents. The diagnostics form is now called DiagWindow, so the handler should look for that type and create it instead. I keep the single-instance logic the same: restore before activating so a minimized window does not stay minimized. The check is still Count() == 1, not Any(). That only matters if two instances ever get opened some other way, and then a new one would open. I am not changing that behaviour here.

Other places that still refer to WindowEvents probably need a look, along with whether the old form should go away. A test should click Events twice and pin down three things: exactly one DiagWindow stays open, it is brought forward, and it comes back to Normal after being minimized.